Several test methods in the framework extensions tests use snake_case names such as Common_utils_edge_rules, which break the project's PascalCase convention for method names and trigger naming-rule warnings. They should follow that convention so the analyzer output is clean and names read consistently.

The test class in QuadeTia.Business.FrameworkExtensions.Tests names its xUnit [Fact] methods in underscore-separated prose: Common_utils_mime_serials_enums_properties_and_dns, Common_utils_edge_rules, DirectoryDelete_at_once_in_the_background_and_of_a_missing_folder. These are probably flagged by the naming rules, which expect PascalCase for methods. Instead of suppressing the rule for test projects, I rename each method by joining its words and capitalising each one, so CommonUtilsEdgeRules and DirectoryDeleteAtOnceInTheBackgroundAndOfAMissingFolder keep their meaning. Single-letter words such as "a" become "A".

Nothing calls these methods. xUnit finds them by the attribute, so the rename changes only the names in test reports. The bodies and assertions stay the same, and no new test is needed; running the suite should show the same tests passing under the new names. Other test files probably use the same style and need the same renaming. Any CI filters or docs that name these tests by their old names still need a check.